In the device background snapshot handler, the local variable that holds the snapshot's file name (the device code plus ".jpg") is called `uporPath`. The name is unclear and reads like a path, but it is only a bare file name that gets combined with the picture folder. That makes the save, database update and event code around it harder to follow. Please give it a name that says what it holds. Behaviour must not change: same file location, same database row update, same event payload.

Right now the handler builds `uporPath` from `snapshotResultInfo.devicecode` plus ".jpg". It checks that the combined full path stays under the picture folder, and it returns early if it does not. It then decodes the Base64 image and saves it to `Path.Combine(path, uporPath)`. It uses that same combined path for the "Picture" column, for the SQL where-clause with doubled single quotes, and as the second element of the UpdateDeviceBackground event payload. The variable is just a file name unless the device code contains separators such as "..\", but the name `uporPath` is unclear and suggests otherwise. A reader has to trace it back to see what it holds.

I'll rename it to `fileName`. It matches what the value is and sits naturally next to `baseFullPath` and `targetFullPath`. I'm not introducing a separate variable for the combined path, even though `Path.Combine(path, ...)` is repeated several times. That would change more lines than a rename needs, and the goal here is readability with zero change in behaviour. The value and every expression that reads it stay the same. The empty-string check becomes `fileName != ""`. That check can probably never fail, since ".jpg" is always appended, but I keep it as is and don't decide that in a rename.

Every use is local to this method, so nothing outside it has to change. I still need to make sure no other local in the enclosing scope is already called `fileName`, or the code won't compile. The containment check, the base64 handling, the comments and the SQL escaping all stay untouched.

A test should check that, for a given device code and image, the file lands at the picture folder plus the device code plus ".jpg". It should check that the Picture column and the where-clause use that same path, and that the event carries the device code and that path in that order. It should also check that a device code which resolves outside the folder still writes nothing.